The service-control and UPnP access-list code is full of bare numbers. The all-access mask for the service is written as a chain of hex literals, and the allow, deny and remove client-device paths each repeat the IP, MAC and device-name field widths (16, 18 and 31) by hand. Nothing tells a reader what each value means, and changing a field width means finding every copy. The wanted outcome is that these values come from their named definitions, with exactly the same runtime behaviour: same access mask, same truncation and same bytes sent.

The all-access mask is currently built as STANDARD_RIGHTS_REQUIRED OR'd with nine literal bits, 0x00000001 through 0x00000100. The doc comment above it already says it combines every SERVICE_ bit listed above, for 0x000F01FF. The named SERVICE_ constants sit right there, so the literals only repeat them in an unreadable form. I will rebuild the expression from SERVICE_QUERY_CONFIG, SERVICE_CHANGE_CONFIG, SERVICE_QUERY_STATUS, SERVICE_ENUMERATE_DEPENDENTS, SERVICE_START, SERVICE_STOP, SERVICE_PAUSE_CONTINUE, SERVICE_INTERROGATE and SERVICE_USER_DEFINED_CONTROL. Then the expression reads the same as the comment. Before I rely on that, I need to confirm those names map one-to-one onto the nine bits, with none missing and none doubled.

The three ACL methods (allow, deny, remove) share one copy block. If ipAddress is shorter than 16 bytes, the whole array goes into the message buffer; otherwise exactly 16 bytes are copied. The MAC address is always copied as 18 bytes. The device name follows the same pattern with 31. These widths describe fixed fields of upnp_acl_commd_req_t, so they belong to the UPnP side, not to this wrapper. I plan to use Upnp.UPNP_ACL_IP_ADDR_STR_LEN, Upnp.UPNP_ACL_MAC_ADDR_STR_LEN and Upnp.UPNP_ACL_DEV_NAME_STR_LEN. Those constants still need a look: they must exist, be reachable from here, and equal 16, 18 and 31. If any of them holds the full buffer size while the literal was chosen to leave room for a terminator, the truncation would shift by one. So I check the values, not just the names.

I considered two other ways. One is to pull the copy logic into a shared helper, since the three methods are near copies. The other is to read the limits from the lengths of the buffers that getIpAddress, getMacAddress and getDeviceName return. A helper is a good later step, but it changes structure and makes this harder to review. Deriving widths from the buffers would tie the limit to allocation details I have not checked. Named constants keep the behaviour identical, and each call site now documents which field it fills.

I will keep the comparisons exactly as they are. The test stays a strict less-than, and the else branch copies exactly the named width. An input equal to the limit takes the else branch and copies the same count, which gives the same result, so no edge moves. The MAC copy stays unconditional at its fixed width, as it is today.

The same cleanup is happening in the DMR volume and mute handlers, where command 23 becomes d_cmd_t.R_VOL, 22 becomes R_MUTE and direction 1 becomes DmrAPIWrapper.D_SET. I will search this file for further stray 16, 18 or 31 literals tied to the ACL struct so the treatment is consistent. Other files that build upnp_acl_commd_req_t probably deserve the same check, though that can follow separately.

A test should pin down that _SERVICE_ALL_ACCESS still equals 0x000F01FF. For each of the three ACL commands, it should build messages from IP and device-name inputs shorter than, equal to and longer than the limits. It should then check the copied prefix and the untouched tail of each buffer, plus the 18 MAC bytes. The results should be byte-for-byte what the literal-based code produced.